Editors run under the test host currently read and write the game's Resources and Bundles in the build output folder. That lets one run's edits leak into the shared output and into other runs. Each run should be able to opt into working on its own copy of those assets, kept in that run's data folder.

Today Run loads the World type from Host.dll and creates it with just the data folder and a synchronized log. World sets Player.Reset on that folder, and the asset path stays at the output folder. So anything an editor writes lands in the shared Resources and Bundles. I want an opt-in: Run takes an ownAssets flag, defaulting to false so current callers keep their behaviour, and passes it to World. World then copies Resources and Bundles under an "Assets" folder in the data folder and points Player.DataPath there. Dispose resets DataPath to AppContext.BaseDirectory. World keeps its two-argument constructor, which forwards false.

I create World through Activator by reflection, so the argument array has to match the new three-argument constructor exactly. I can't rely on the default parameter there. I also need to check that everything else constructing World this way gets updated. A test should check that an edit made in a run with ownAssets leaves the output folder's files untouched. It should also check that the copy goes away with a temp data folder, and that a later run without the flag sees the original assets.